The time-programming screens that read scheduled showers and the weekly plan from an Intent extra no longer build against the temp-data registry, where a handle is a type rather than a factory call. They need to resolve the passed key into the stored object again.

The day-editing screen calls TempDataRegistry.Handle<ScheduledShowers[]>(...) on the string extra as if it were a method. In the registry, Handle<T> is a nested class with an internal constructor and an explicit conversion from string, so that call does not compile. The registry's own summary gives the intended way to read an object back: cast the key to Handle<T>, then call GetObject. I'm using that cast. The conversion checks that the key is not null or empty, and GetObject checks that the key is still stored. Both fail loudly, which I want because this screen cannot work without its data. TryParse would return null and only move the failure to a NullReferenceException later.

The weekly-plan screen makes the same call on IntentKeys.WeeklyPlan and needs the same cast inside its using block. Any other callers of the old form probably need a look too. The code still reads m_scheduledShowersList[0] right away, so it assumes the array it gets back is not empty. A test should register a ScheduledShowers[], pass the key as a string, cast it back and get the same items. It should also check that a null key fails the precondition.